When key generation fails partway, for example because the certificate cannot be loaded or the RSA encryption throws, the stored AES key is already replaced while the encrypted key still holds the old value. The two must always stay a matching pair.

Today GenrateKey() writes a freshly generated value straight into the aes256Key field. Only afterwards does it read the certificate at Config.MSICertificatePath, take its public key and produce secureKey from that value. If anything between those steps throws, aes256Key already holds the new key while secureKey still holds whatever it held before. Later code probably encrypts data with aes256Key and sends secureKey alongside it, so the other side would get a key that does not match the data.

I will generate the key into a local, newKey, encrypt that, and assign aes256Key only right after secureKey is set. On failure both fields then keep their previous, matching values. I prefer this to clearing both fields in the error path because it needs no change to the error handling, which still needs a look. A test should make the certificate lookup or encryption fail and check that aes256Key and secureKey are unchanged. A second test should check that after a successful run both fields change together.